The import index exchange job manager drops the user, datasource and locale ids it is built with, because they never reach its base class. It should keep them along with the given index server and subclient, so that jobs it builds carry the right context.

The exchange manager's five-argument constructor chains to the protected parameterless constructor of ImportIndexJobManager. It then sets indexServerId and _subclientIds and calls Initialize. So userId, datasourceId and localeId are never handed to the base. Anything downstream that reads them probably sees defaults.

I could chain to the public (userId, datasourceId, localeId) constructor instead. But that one takes the index server from the datasource, and its initialization probably needs a look. If it initializes, the query and URL builders would run before _subclientIds is set. So I'll add a protected base constructor. It passes the three ids up, stores the given indexServerId, and does nothing else. The subclass sets _subclientIds and calls Initialize once itself, and its own indexServerId assignment goes away.

The invalid indexServerId and subclientId checks now run after the base constructor, but they still throw. A test should check these things:
- the three ids and the index server survive construction;
- the subclient list holds exactly the one id given;
- non-positive ids still raise SERVER_INVALID_PARAMS.